The game's launcher can't start a player who is signed out of Google Play. The only thing it can test is the signed-in path. A flag to start signed out is wanted so the signed-out behaviour can be run and checked. The existing --data and --seed options must keep working.

The argument loop steps two at a time and reads each pair as a flag and its value. It stops once fewer than two arguments are left. A flag with no value, like --signed-out, would throw the pairing off and could be skipped or misread. I am changing the loop to step one at a time. --data and --seed take their value with ++i, and only when a following argument exists. A lone --data at the end is then ignored instead of reading past the end of the array. Unknown tokens are skipped one by one.

Setting PlayGamesPlatform.SignInSucceeds is only safe if nothing resets the platform after it. GameStart.Init now calls PlayGamesPlatform.Reset, which probably means Reset keeps SignInSucceeds, or the flag would be undone. I need to check that. A test should start with --signed-out and confirm that sign-in fails, and should confirm that --seed still parses when it comes after the flag.